Picking a search result, dialing an ad-hoc intercom user, or invoking a contact speed dial can fail when the recents list already holds items of a different kind, and the recents list then stops updating. The recents list is meant to hold pagination items, intercom users and contacts side by side. Each action should check only entries of its own kind for duplicates and add itself to recents if it isn't there yet, without failing.

Before each recents update, the code checks `_recents` for duplicates. It explicitly casts `_recents` to `IEnumerable<IPaginationItem>`, `IEnumerable<IDynamicIntercomUser>` or `IEnumerable<ContactInfo>`, then calls `OfType` with that same type. `_recents` is probably a collection of a general element type, since intercom users, contacts and pagination items all go into it through `UpdateRecents`. So the explicit cast to a specific generic interface is not a filter. It is a runtime assertion that the whole collection is of that type. With mixed or loosely typed contents it can throw before `OfType` ever runs, which breaks the duplicate check and skips `UpdateRecents`. The cast also adds nothing, because `OfType` already works on the underlying sequence and drops elements of other types.

The fix is to drop the cast in all four places and call `OfType<T>()` directly on `_recents`. This keeps the per-type matching rules: pagination items by `Item`, intercom users by `UserName`, contacts by `Id`. I'd rather do that than add a try/catch or a per-type recents list, because the mixed list is clearly intended. I should still confirm the declared type of `_recents`, so that `OfType` resolves and nothing else relies on the cast.

A test should seed recents with a contact and an intercom user, then select a pagination item, dial the same ad-hoc user, and invoke the same contact. It should check that nothing throws, that the new item is added, and that the duplicates are not added again.